A PostDataListMessage that is serialized and then parsed comes back with SyncVersion 0. The serializer writes a SYNCVERSION parameter, but parsing drops it. The sync version should survive the round trip so that receivers see the version the sender actually set.

The message builder adds SYNCVERSION alongside the total size, part and limit parameters. ParseMessage walks the key/value pairs with a switch on the parameter name, and the switch has no case for SYNCVERSION. The value is silently skipped and SyncVersion keeps its default. There is even a comment admitting this. The fix is one more case that does int.Parse on keyValue[1] into postDataListMsg.SyncVersion, and the comment should be updated to say the value is now read back. I'm using the string literal "SYNCVERSION" rather than a Grammar constant because the writer already uses that literal, and the two sides have to match exactly.

Edge cases: messages from older senders that never included SYNCVERSION still parse with 0, because the case simply never fires. A non-numeric value would now make int.Parse throw. That matches how Limit and the other fields are handled. A test should build a message with a non-zero SyncVersion, serialize it, parse it, and check that SyncVersion matches, with Limit and Part still correct.